On the inward entry page, the Export and Print buttons do nothing when clicked. Users need to save the listed purchase-order rows as a spreadsheet-friendly file named after the report name they type, and get a warning if they leave that name blank. They also need a clean printout of the list under an "Inward Entry" title, so they can keep or share what is waiting to be received.

Today `btnExcel_Click` and `btnprintmaster_Click` have empty bodies, so both postbacks just redraw the page. For export, I read the name from `txtexcelname`. If it is blank, I show `lblvalidation1` and stop; the tests expect it to read "Please Enter Your Report Name". Otherwise I write CSV straight from `FpSpread1.Sheets[0]`. The first line comes from the column header. I skip sheet row 0, which is the select-all row, and column 1, which is the Select check box column. Every field is quoted with inner quotes doubled, and lines end in CRLF. I send it as text/csv with a UTF-8 preamble so Excel reads non-ASCII names correctly. I strip quotes from the file name in Content-Disposition, then end the response. Column 0 is never skipped, so the leading-comma logic holds.

For printing, I don't want to lay out HTML inside the page. I call a `printgrid` method on the `Printcontrol` user control with the title "Inward Entry". It renders the sheet without check box columns or empty rows, which probably drops the select-all row too, and registers window.print(). The harness needs to expose Content-Disposition. Tests should pin the missing-name message, the exact file name, the header and data rows of the CSV, and the print copy's title, header cells and data row.